The streaming controller and the path search share a settings object whose field names do not match what they hold. The camera position is called a "target", the view direction an "origin", the triangle budget "max work", and the frame-throttling interval is called a "capacity". Several methods and locals have similarly vague names. This makes the budget and visibility code hard to read and easy to wire up wrongly. Names should follow the inspector settings they come from and describe the values they carry. Runtime behaviour must stay exactly as it is.

Right now `InitOptions.CreateRequest` builds a `PathCalculator.SearchOptions` from the inspector fields. It maps every field onto a name that hides its meaning. `TriangleBudget` becomes `MaxWork` and `DistanceFactor` becomes `DefaultExponent`. `MaximumQuality` becomes `FallbackCost`. `CloseUpDistance` and `CloseUpDistanceFactor` become `ExponentThreshold` and `LowExponent`. `removeHiddenNodeMesh` becomes `LogBlockedNodes` and `alwaysCountRoots` becomes `AllowUnlinked`. The bounding-box-centre check becomes `IgnoreBlockers`. The camera data is worst: the camera position is stored as `TargetPosition`, the forward vector as `OriginPosition`, and the frustum planes as `CullPlanes`. A reader of `GetQueue` or of the cost function cannot tell that `OriginPosition` is a direction and not a point. It would be easy to pass it somewhere that expects a position.

The fix is a rename, and I want it to change no behaviour. A field should simply reuse the name of the inspector setting it is copied from. Then anyone can trace a value from the inspector through `SearchOptions` into the cost function without a mental lookup table. The camera values get `CameraPosition`, `ViewDirection`, `WorldToCamera` and `FrustumPlanes`. I considered keeping the abstract names and adding XML comments instead. But comments drift, and the misleading names would still appear at every use site. `CreateRequest` does not create a request, so it becomes `CreateSearchOptions`. `GetQueue` returns a single nullable `BudgetQueuePair` and becomes `GetNextQueuePair`. `IterateActiveModelsSet` becomes `UpdateActiveModels`, because it adds and removes models and reports whether anything changed.

`ProviderCapacity` is passed to `FrameScheduler`, and the scheduler's `Refresh` compares `frame - lastFrame` against it. It is a frame interval, not a capacity. The constant becomes `SchedulerFrameInterval`, and the scheduler's field and constructor parameter become `frameInterval`, including its summary comment. The locals get the same treatment. `estimatedSize` sums triangle counts from `BuildTree`. `distanceSortedRoots` and `entry` are the planned roots, and `resultContents`/`content` are loaded `ModelResource`s. The `modelsToAdd` and `modelsToRemove` aliases only point at `models` and `_activeModels`, so I drop them and loop over the collections directly. The iteration targets stay exactly the same.

Other files depend on these names, so they have to change in step. The cost and child-push code in the path calculator reads `AllowUnlinked`, `ExponentThreshold`, `LowExponent`, `DefaultExponent` and `IgnoreBlockers`. There, `work` also becomes `triangleCount`. The part-info helper calls `CreateRequest(null)`. The tests set `DefaultExponent`, `FallbackCost` and `MaxWork` and pass a named `countEmpty:` argument to `BuildTree`. That parameter is the always-count-roots flag, so it becomes `countRoots`. Because the tests use a named argument, renaming the parameter without updating them would break compilation. Other callers that use named arguments probably need a check too.

The main risk is a mismatched mapping, where two fields are swapped during the rename, and the compiler would not catch that. I will keep each assignment in `CreateSearchOptions` in its existing order, with the new name on the left matching the inspector name on the right. Then any mismatch is obvious on sight. The call to `ProcessHiddenNodesRecursively` takes the position, direction and matrix positionally, and `Budget.Create` takes the camera position positionally. I will confirm `ProcessHiddenNodesRecursively` still gets position, then direction, then matrix, and `Budget.Create` still gets the position, as before.

The existing tests should pass once their field names are updated, with identical assertions. In particular, the budget-dependent `FindPaths` test and the `BuildTree(...).Item2 == 0` check should still hold. It would help to add a test that `CreateSearchOptions` copies each setting into the field of the same name. It should also check that a null camera leaves the camera-derived fields null. A small `FrameScheduler` test could pin down two cases. `Refresh` returns true immediately and after `Reset`, and otherwise only once `frameInterval` frames have passed.